Editing labels in place on the network drawing does not work as it should. The inline editor is not positioned over the visible element inside the scrolling area that holds the drawing. Enter should save the text back to whatever was being edited, and Escape should discard it. Typing a host name instead of an IP address on an interface should resolve that name, and a name that does not resolve must not crash the program. Separately, callers need a way to open a model's response file for a given day and read through it.

The inline editor sets its Parent to Program.MainForm.pagePanel and adds pagePanel.AutoScrollPosition to the element bounds so it lands over the visible element. The drawing scrolls inside containerPanel, though, so I make containerPanel both the parent and the source of the scroll offset. The offset has to come from the panel that actually scrolls, or the editor drifts once the user scrolls. Keeping pagePanel and correcting the coordinates some other way would only hide that mismatch.

The constructor already hooks KeyUp to OnEditorKeyUp, and that handler is where the edit gets committed, so I write it here. Escape calls HideEditor and returns. Any key other than Enter is ignored. On Enter the editor's text is trimmed, because in the multiline memo box Enter has already put a line break into the text, and that break must not end up in the label. The text then goes to whatever ShowFor was given, checked by type. A TextElement gets Text, a Segment gets View.Text, an Annotation gets Caption, and a Balloon gets Text. After that the handler sets Program.MibLoader.Modified, hides the editor and refreshes the matching property view: ShowSegmentProperties, RefreshNodeProperties or ShowConnectionProperties. This relies on HideEditor leaving currentTarget alone, which still needs a look. Everything runs inside try/catch with ErrorLogger.LogError, the same way other handlers in the project log failures.

A HostItem is the special case. If IpAddressValidator.IsValidIpAddress accepts the text, it goes straight to SetLabel. Otherwise, and only if the text is not empty, I store it in DnsName and start System.Net.Dns.BeginResolve with OnHostResolved as the callback. I resolve asynchronously because a synchronous lookup would freeze the UI while DNS answers.

That callback is the crash the task describes. OnHostResolved runs on the DNS callback thread. EndResolve throws for a name that does not resolve, and the comment notes that AddressList[0] throws when there are no addresses. An unhandled exception on that thread ends the process. So I wrap the whole body in try/catch and log the error, and I update the comment to say that failures are only logged. The successful path stays as it is: it sets the annotation, redraws the grid and hides the editor.

The archive class needs a read entry point to go with its existing file-name building. NewStreamRead(DateTime) calls BuildResponseFileName for the date, stores the result of OpenForRead in a flag, and CheckSuccess returns that flag. A Stream property exposes the underlying reader. The comment says this mirrors ServiceTable.ReadDataFile and reads from the first header line on. I still need to confirm that OpenForRead leaves the reader positioned there. Callers in the other changed files should check CheckSuccess before they touch Stream, because on failure the reader may be null or stale.

Tests should cover several cases. The editor should appear over the element both before and after scrolling containerPanel. Enter should write trimmed text to each of the five target kinds, including a memo-box edit that ends in a newline. Escape should leave the target unchanged. An IP address should go to SetLabel, while a name should set DnsName and start resolution. An unresolvable name should be logged without terminating the program. NewStreamRead for a date that has no file should make CheckSuccess return false, and for an existing file Stream should yield the header line first.